Reading a schema's min/max value range gives wrong results on machines whose regional settings use a comma as the decimal separator. A range like "0.5 2.5" can misparse or fall back to the defaults. It should read the same on every machine, whatever the locale.

The range is read by splitting the node's InnerText on spaces. The first token goes through double.TryParse into valuesMin and the last into valuesMax, and each falls back to defaultMin or defaultMax when parsing fails. double.TryParse without a format provider uses the current culture. In a locale such as de-DE, "." is a group separator, so "0.5" may come back as 5 or fail outright. XML numeric text is culture-neutral, so the parse should not depend on the thread culture. The project already has XmlProtectedDocument.TryParseDouble, which probably parses culture-invariantly; I still need to confirm that.

Using that existing helper keeps parsing consistent with the rest of the XML handling, rather than scattering CultureInfo.InvariantCulture and NumberStyles arguments at this one call site. The empty-list case must still behave as the comment describes: the single empty token should fail to parse, so both ends take the defaults. I need to check that the helper also rejects the empty string. A single token still feeds both min and max. A test should set the current culture to a comma-decimal locale, parse "0.5 2.5", and assert exact values. It should also check that an empty list yields the defaults.